When a run starts in the cave area, the cave darkness never appears, because the scene's map has no cave start part to carry it. Every area's start part should exist, so each area shows its own effects for the whole run and only those.

The map builder creates its start parts from a fixed list: StageMap0, StageMap0s, StageMap0r, StageMap0e and StageMap0b. Each is made with Part(start, false), and the goals are made the same way with true. The scenery side now expects an area's start part to hold the effect that outlasts the part: snow in StageMap0s, the river in StageMap0r, and the cave darkness in StageMap0d. StageMap0d is not in the list, so a cave run has nothing to provide the darkness. StageMap0c is missing too. It is probably another area's start part, but I still need to check which area uses it.

The fix is to add both names to the existing list rather than special-case the cave. Every other start part already goes through Part, so these two get the same handling. Part itself, and how the map picks a start part for an area, still need a look to confirm that both names resolve. A test should run each area from the start and check that the darkness shows only in area 4, attached to the player's centerAnchor. It should also check that the darkness fades once the run reaches the result state.